Several source files in the vision project have collected `using` directives that nothing in them uses any more. These add noise, produce IDE and analyzer warnings, and hide the files' real dependencies. The aim is to tidy the imports without changing behavior or the build output.

This file imports System.Linq, System.Runtime.CompilerServices, System.Reflection and System.Threading. As far as I can tell, the code no longer calls anything from them: no LINQ extension methods, no reflection types, no caller-info or compiler-services attributes, and no Thread, CancellationToken or similar types. They are probably left over from earlier versions. I'm removing only those four. Newtonsoft.Json, SignalR client, Diagnostics, Security.Principal and the project namespaces stay, because those do back real uses. The two sibling files get the same cleanup, including an alias line, `Formatting = IXVEVO.Vision.HW.SetupDI.Formatting`, that I'm leaving alone on purpose.

Removing a using can break things silently. Extension methods disappear without any error at the call site until you compile. An implicit or global using could also be covering something. So the check is a clean build of the whole solution with no new errors, plus no change in the compiler's warnings beyond the removed unused-import hints. No runtime test applies.